Starting a return (退货) from a receipt does not work properly. From the read receipt, the receipt list or "从收货单复制", the new return should come up with the receipt's supplier and its product lines already filled in. The return's own reason, mode, description, remarks and amount should start empty. Once saved, the return should show up among that receipt's returns. This matters because returns are almost always made against a specific receipt, and retyping the supplier and lines invites mistakes.

`ReturnedBillInfo.Copy(object)` already works out what it was handed. For a receipt it calls `Copy(obj as ReceiverBillInfo)`, and otherwise it falls back to `New()`. There are no typed copy overloads behind it yet, for a receipt or for an existing return. The receipt call probably resolves straight back to the object overload, so `ReturnedBillDetailViewModel.LoadNewInfo` never gets a usable return. I'll add two private typed overloads next to the dispatcher rather than putting the field mapping in the view model, so every entry point shares one mapping.

Copying from a return keeps everything: supplier and our side, reason, mode, description, remarks, amount, attachments, and lines via `ProdInfoOfReturnedBillInfo.Copy`, plus `ProdNos`. Copying from a receipt takes the supplier fields (`SupplierInfo`, `FK_SUPPLIER_NO`, custom no, contacts, phones, fax, email), the project and our side. It deliberately leaves reason, mode, description, remarks and amount blank, because those belong to the return and not the receipt, and it links the return to the receipt. Both guard against null attachment and line collections, and `System.Linq` is needed for the projections. I still need to check how receipt lines become return lines, so that product number, name and unit price come across intact.

The test should follow the real path. It seeds a supplier, saves receipt SH-1 with one received line, and copies the mirror that `GetMirror` gives back. It then asserts the supplier number and name, and a single UI line with P1, Bolt and price 2. Next it sets bill no TH-1 and quantity 2, calls `ResetObservableCollection`, and saves through `IReturnedBillInfoService`. Finally, reading SH-1 again must show exactly one linked return, TH-1. I'll also update the class summary.